The project's e-type settings code no longer builds against the current ralveto database layer. The content-type constant for e-settings, the content path lookup, and the scene description type it refers to have all changed or become ambiguous. Project settings must still save once per revision, start from the previous settings when there are any, and be stored as e-settings content, exactly as before. The module needs to compile again with no change in behaviour, so that commit and close of project properties keep working.

Today writeESettings checks ExistBranchContent for ralveto.db.ContentType.eSettings on the current revision and returns early if that content is already there. Otherwise it fetches the previous content with GetContent, opens its file through prev.FullLocalPathByIndex() to seed the settings, and saves the result with saveContent under the same content type. CommitProps and writeESettings both take a bare SceneDesc. The database layer now spells the enum member e_settings, and FullLocalPathByIndex seems to require an explicit index. SceneDesc probably also exists in another imported namespace, so the bare name no longer resolves cleanly.

The fix is to follow the new names rather than add aliases or wrappers. I switch all three ContentType uses to e_settings together, so the existence check, the read and the save still agree on one content type. If only some were renamed, or they drifted apart, settings could be written again and again or never found. I qualify SceneDesc as vimexp.SceneDesc in both signatures instead of changing using directives, which keeps the scope small. For the path I pass index 0. I am assuming the old parameterless call meant the first stored file, and that still needs a check against the content's location list.

Other files move to the same API: the sheets exporter builds its path from FileType.Sheets, and tile lookups use ContentSubtype.Sheet instead of TILE. A test should pin down that a first call in a revision writes e-settings content, that a second call in the same revision does nothing, and that a later revision reads the earlier settings file as its starting point.